When several PRL_PromocjeLinijki rows are deleted in one statement and even one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows then go missing from the deleted-records log, and downstream consumers never learn about them. Each deleted row that is not yet logged should get its own entry.

The trigger AutoTrigger_PRL_PromocjeLinijki_Delete_Komunikacja currently wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins the whole DELETED set against URE. That check is set-level. A single already-logged PRL_ID makes it false for the batch, so the INSERT is skipped for every row. The doc comment even describes this behaviour. The KMR_KomunikacjaRekordy delete is outside that guard and runs regardless.

I want the duplicate check per row. I'll move it into the INSERT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'PRL_PromocjeLinijki' and URE_TabelaID = PRL_ID, so only the new IDs get inserted. I also need a guard that keeps the statement shape. Changing it to IF EXISTS(SELECT 1 FROM DELETED) keeps the single-statement IF body intact, so the KMR delete stays unconditional, and it skips the insert when nothing was deleted. The NOLOCK hint on the lookup stays as it is. Duplicate IDs within DELETED itself can't happen because PRL_ID is presumably the key. The summary comment has to be updated to match. A test should delete a mixed batch, some IDs pre-seeded in URE and some not, and confirm that only the missing ones are added, without duplicates. It should also confirm that an all-logged batch adds nothing and that the KMR rows are still removed.